The spectrum type gives raw calibration coefficients but no direct way to get the channel energy width or the detector's peak resolution at Mn K-alpha. Callers have to redo these conversions themselves and may do them inconsistently. Add read-only values for both.

The spectrum type carries calibration values, including CalibrationLin, SigmaAbs and SigmaLin, plus channel data and an offset. Consumers who want the energy per channel or the standard detector resolution figure must know that CalibrationLin is the channel width in keV. They must also know that the width calibration is sigma squared equals SigmaAbs plus SigmaLin times E. Then they have to evaluate that at 5.8988 keV and multiply by 2.3548 to turn sigma into FWHM. It makes sense to do that once on the type.

I'll add two expression-bodied, get-only properties. They have no DataMember attribute, so they stay out of the serialized contract and are computed from the members that are already there. I'm deliberately not storing the values as new fields, since they could then drift from the calibration. The FWHM uses System.Math.Sqrt with a full name, so no using is needed. If SigmaAbs plus SigmaLin times 5.8988 is negative, the result is NaN, and I'll leave that alone. A test should check both properties against known calibration inputs and check that the serialized form does not change.